Every activity test repeats the same hand-written wait loop. Each one pumps frames, sleeps and gives up after a timeout until some state condition holds, and each copy needs its own System and System.Threading usings. We want one shared way for tests to wait on the host, so the tests stay short and behave the same way.

In the ContextClues test the code computes a deadline 30 seconds from DateTime.Now. It then loops while activity.StateManager.State is below 2, calling _host.Frames(1) and Thread.Sleep(5) until the deadline passes. The other activity tests copy the same loop with different conditions. The CoolCars test already pulled it into a private Run(Func<bool>) helper. The CoolCars helper is the natural shape, but it should live on the test host as RunUntil and take the condition. It needs an optional timeout in seconds, because GoForTheGold waits 60 instead of 30.

Here I write the condition the way it reads positively, State >= 2, not as the loop's negation. The default timeout should stay 30 seconds, so this call passes no timeout. Like the old loop, RunUntil probably returns quietly on timeout, and the later steps here, such as DisableButton and invoking MoveOnSequence, would be the ones to fail. I need to check that. Once the loop is gone, the System and System.Threading usings are unused and go too. The existing assertions in each test should still pass unchanged.